The building screen tests cover the project data screen, the building and room lists, and some building-part screens. They never open a room's building-parts grid. The room and building detail screens can't be bound under Mono, so nothing checks that a room's building parts appear with their area and with what lies on their other side. I want a test that opens the room's building-parts view for a simple room, checks these columns against the model, and fails if either breaks. The class summary should also say what this file now covers.

Today the BuildingScreenTests class opens the project data screen, the building list, the room list and a few building-part screens such as ThermalBridgeUserControl. Each one is opened through ScreenHost under its navigation key. The class comment gives the reason the room, building and architectural detail screens are left out: they bind three-part paths, which Mono's WinForms binding refuses, so the lists stand in for them. That leaves a gap. Nothing checks how a room's own building parts are presented, and for the user that is the part of the room screen that matters most.

RoomBuildingPartsUserControl is the grid that the room screen embeds. I expect it can be opened on its own with host.Open under the "Room" key and then given a room through SetRoom. That gets me the building-parts data without binding the room detail screen that Mono can't handle. I'd rather do this than try to make the three-part bindings work under Mono, which is a much larger change and outside the scope of a test file.

The test builds a room with host.AddRoom("Kitchen"). It finds the floor among room.GetMainBuildingParts() through IsFloor(room). Inside host.Edit it sets the floor's area with SetArea, using AreaType.InternalDimensionsBelowPlenum, a value of 20 and the version's current variant. Then it reads the UltraGrid that ScreenHost.Find returns and keys its rows by ListObject cast to BuildingPart, so each assertion can name the part it means instead of relying on row order.

The assertions I want are these. There are six rows, which I take to be a floor, a ceiling and four walls for a simple room; that reading is probably right, but the count is what counts. The floor's "Other side" reads "Ground". Its "Area" cell holds 20.0, compared to six decimal places so that a value coming back from a unit conversion doesn't fail on rounding. The other five parts show "Outside air". Testing the "Other side" text confirms that the display names come through and not raw enum values. Testing the area confirms that an edit made in the model reaches the grid. One edge case matters here. The grid is filled only after SetRoom, so the area has to be set before the view is opened and bound. If the order were reversed, the test would depend on the grid refreshing itself, and this test isn't meant to check that.

There is some housekeeping too. The new test needs the BuildingPartModel namespace for BuildingPart and AreaType, and the ArchitecturalView namespace for the control. Two existing tests already repeat the same chain of calls to find a tool-strip item by name and click it, so I'll pull that into a small ClickTool helper, and rename AllToolStrips to ToolStrips to go with it. The btnNew and New clicks then read as one line each, and they behave exactly as before. The class summary also has to change: it should say that the room's building-parts grid now covers the detail screens Mono can't bind, next to the lists.

Other test files are being tidied at the same time, for example sorting usings and removing debug logging from a simulation test. Those are separate and don't affect this class. What this test has to hold steady is the exact column captions "Other side" and "Area" and the labels "Ground" and "Outside air". If any of those are renamed, the test should fail, since that is visible to users.